The comments in the battle tests tag each scenario with codes such as J17, J18, J19 and J05. To anyone reading the tests these codes mean nothing, and they tie the comments to an outside numbering that a reader cannot look up. The comments should describe what each test covers in plain words only, so the tests can be read on their own.

The class comment on BattleTests, and the comments above PauseRetireLeavesTheQuestForTheMainMenu, the quest 5 boss-defeat test, CutOffBattleResumes and CutOffBattleDropped, all start with a code like "J19:" or "J05:". The prose after each code already says what the test checks: the retire from the pause menu, the continue that offers the shop when crystals run short, yes resuming a cut-off battle, no dropping its cache. The codes add nothing a reader can use.

I will drop the prefixes and capitalise the first word of what remains. I will keep the descriptions as they are, because they are accurate and rewording them could lose detail. One example is the note that the resume offer comes once because the cache is spent. I considered replacing the codes with a short legend, but that would keep the outside numbering alive, which is the problem in the first place. No test names or assertions change, so behaviour stays the same and nothing needs a new test. The other test files probably carry the same tags, so I will check them and clean them the same way so the whole suite reads consistently.